The vehicle colouring method in ColourManager is hard to follow. The flag that decides whether VehicleColour is painted over each renderer's material is a single letter, `c`. The looked-up plain colour is held in a local named `GetColour`, which reads like the `carData.GetColour` call beside it. The colour given to the bike's front and rear wheels is called `ExhaustColour`. Anyone changing how patterns, plain colours or custom RGB are applied has to work out what these mean first. The names should say what the values are. Nothing in how any vehicle looks should change.

The method first works out three things: a material `Mat`, a colour `VehicleColour`, and a boolean `c`. It then walks through each vehicle type. For most renderers it assigns `Mat`, and when `c == true` it also sets the material's colour to `VehicleColour`. Along the way `c` is set to true for custom colours and plain colour names, and to false for textured patterns. Custom RGB first sets it false, but the later `ColourAvailable == true` block sets it back to true. The comment there already says custom RGB ends with the flag true. So `c` means exactly one thing throughout: whether to tint. Nothing about the letter says that, and it appears in a dozen or more checks across the vehicle branches.

I'm renaming `c` to `Tint`. It is a local declared once near the top, so a rename touches only this method. I'll also trim its comment so it no longer says "as a tint" right after the name. The comment should just say that the flag decides whether VehicleColour is written over the material's colour. I'll keep the explicit `== true` and `== false` comparisons rather than rewriting them as `if (Tint)`. That keeps this a pure rename that is easy to check line against line, and style changes can come separately.

The local `GetColour` holds the result of `ControlScript.Instance.carData.GetColour(getColour)`. The comment above it explains that `Color.clear` means the name has no plain colour. The local sits next to a lower-case `getColour` string, and both collide visually with the method name. `PlainColour` matches what the comment describes, so that is the new name. The branch still calls `carData.GetColour(getColour)` a second time instead of reusing the stored value. Reusing it would probably be equivalent, but it changes the code path, so I'm leaving that call alone.

In the Bike branch, when no tint applies, a colour is picked from `Mat.name` (Gold, JungleCamo, Tartan and so on). It defaults to white and is written to the `FrontWheel` and `RearWheel` renderers under `wheelF` and `wheelR`. The comment above it already talks about the wheels. Calling it `ExhaustColour` sends a reader looking for an exhaust that this code never touches, so it becomes `WheelColour`.

The edge cases here are about not changing logic by accident. There are several assignments of the flag that later ones override, such as the custom-RGB path that sets it false and then true. Every one of them has to be renamed in place, not tidied away. The same goes for the `Tint == false` check in the bike branch, which is the only negative test of the flag. The comment noting that `VehicleColour` is a field and keeps the last colour after a failed lookup stays as it is. Changing that behaviour is out of scope for a rename. All three names are method locals, so nothing outside this method should refer to them. A compile of the project will confirm that.

Since behaviour must be identical, any test should pin down the results rather than the names. A plain colour name should give a tinted `Renderer` material. A textured pattern should give an untinted material. Custom RGB should leave the default material tinted with the RGB values. A bike on the Gold pattern should still get yellow wheels, and an unmatched pattern should give white ones. If there is no automated harness for this MonoBehaviour, a quick in-editor pass over a car, a tank and a bike would serve the same purpose.